When a tab is closed and a new one reuses the cached connection control, the new tab does not get a fresh connection properties panel; it keeps the previous tab's connect-screen fields. Every new tab should start with its own clean connect-screen panel.

AttachPropertiesControl only gives a control a properties panel when `_withPropertiesControl.Add(rdp)` succeeds, so it runs once per control instance. When a page closes, the RDPControl is taken off the page and enqueued in `_tabCache` for reuse, yet it stays in the set. On reuse the Add fails and no new panel is attached, so the old panel and its fields remain. The fix is to remove the control from `_withPropertiesControl` at close time, right before it goes into `_tabCache`, and to update the summary comment to match.

I prefer this over forcing the attach on every reuse: the set stays the one guard against attaching twice to a live control, and it no longer keeps references to controls the cache later evicts beyond `MaxCachedTabs`. Removing an entry that is absent is harmless. I still need to check that the old panel is actually detached from the cached control on close, otherwise the reused control would end up with two. A test should close a tab, open a new one that reuses the cached control, and assert it has exactly one fresh properties panel.